The porosity reporting service still imports namespaces under their old names: the upper-case `RENDARIO...Measurements` namespace and the `Welteren.BasicTypes` and `Welteren.Utils.Common` trees. Those types now live under `Rendario.Applications.WelterenMineral`, so the file needs to reference the consolidated namespaces to keep building alongside the rest of the model.

Today this reporting file pulls `IMeasurementDataSource` and related measurement types from `RENDARIO.Applications.WelterenMineral.BasicTypes.ProcessedResults.Measurements`, whose casing differs from every other `Rendario` import. It also uses `Welteren.BasicTypes.Classification` and `Welteren.Utils.Common.Geometry`. These namespaces are being folded into `Rendario.Applications.WelterenMineral.BasicTypes` and `Rendario.Applications.WelterenMineral.Utils`. `MeasurementAnalyser` and the other Reporting and Maps classes are switching to the same names, so this file has to follow or it will probably fail to resolve. I only need to rewrite the using directives. The suffixes stay the same, so Geometry maps to `Utils.Geometry` and Classification to `BasicTypes.Classification`. I leave `Welteren.Report.Types` alone because it is not part of this rename.

One edge case is any fully qualified reference to the old namespaces in the file body, like the ones in `MeasurementAnalyser`. I still need to search for those. I also need to check for ambiguity, because `Rendario.Applications.WelterenMineral.Utils` is already imported and its sub-namespaces could clash on type names. The real test is that the project compiles and the existing porosity reporting tests still pass unchanged.